Several browse field identifiers are named for something other than the field they select. The contact quick filter matches text on the reservation's first contact, the academic term and domain filters work on the term's domain-level IDs, and the course and status fields are named as though they were a course number and a raw status type ID. These names make the browse filter code misleading and easy to misuse when someone adds or checks a field. The identifiers should describe what each field is. Every browse type must keep producing the same captions, SQL, grouping and filtering it produces today.

In BrowseFilter the field type drives most query decisions through long Select Case lists and FindField checks. Five places repeat the same set of aggregate fields, which includes BrowseFieldType.[CampusCourseNumber]. Those places decide whether a field's filter goes to HAVING, is skipped in the WHERE pass, is picked up in the HAVING pass, sets blnHaving for unbound fields, or counts toward intDisplayMarkerCount in recursive booking charts. A second list, alongside ReservationTimeEnd, Duration, Description and ConfirmationNumber, names [StatusTypeID]. The GROUP BY logic runs a five-field test twice, checking Unit, Subject, SubjectComboTest, [CampusCourseNumber] and CourseNumberComboTest with and without the False argument. That test decides whether tblCampusCourse.ID and tblCampusCourseDates.ID are appended.

The problem is the names, not the logic. [CampusCourseNumber] sits beside the course number combo fields but stands for the campus course itself. [StatusTypeID] is the reservation's status. The members used by the forms share the same issue: [ContactID] is the reservation's first contact, matched with Contains. [CampusTermID] and [CampusDomainID] are the term's domain term ID and the term's domain ID. I'm renaming the enum members to [CampusCourse], [ReservationStatus], [ReservationFirstContact], [CampusTermDomainTermID] and [TermDomainID], then moving every reference. The bracket escaping around these names is unclear, but it is harmless, so I'll leave it as it is.

I could add the new names as aliases with the same values and leave the old ones. That would avoid touching BrowseFilter, but the misleading names would still be there for the next reader, and the Select Case lists would mix both spellings. A clean rename lets the compiler find every use. In this file that means all five copies of the aggregate list, the longer list that also names LastUpdate and EarliestApply, both halves of both five-field tests, and the status entry. They have to change together. If any copy drifted, a field would be filtered in WHERE in one pass and HAVING in another, or the course ID grouping would appear in one clause but not the other.

The underlying numeric values must not change. frmAcademicBrowse compares a grid cell's Integer to the term field's value, and saved filters or preferences probably store fields as integers. Renumbering would silently break those. Anything that turns the enum into a string also needs a look before I rename: persisted names, reflection, caption lookups keyed by member name, or SQL built from ToString. Those would change meaning even though the code still compiles.

Outside this file, the quick contact filter in frmBrowse and the term and domain filters in frmAcademicBrowse move to the new names. So does the enum declaration, and any BrowseField subclass that switches on these members to pick captions and SQL. Those subclasses probably hold most of the per-field behaviour, so I'll search the whole solution rather than trust the compiler alone for late-bound uses.

Tests should pin behaviour, not names. For each browse type, the listed columns should keep their captions and the SQL that SetField builds. The quick filters, the resource calendar and the group browser should still add the fields they add now. The academic term and domain filters should still be found and reset through the grid. A filter on the campus course should still land in HAVING and still suppress the tblCampusCourse.ID and tblCampusCourseDates.ID grouping.